Two test classes each carry their own copy of the code that finds the built MCP sidecar (Elvabex.Mcp.dll under the plug-in's bin folder), and the copies begin the search from different places. One starts from the test run's output directory, the other from its own source file. There should be one shared way to locate the sidecar, so the assistant tests and the sidecar tests always find the same build.

Today SidecarTests has a private SidecarDll that starts at AppContext.BaseDirectory and walks up until it finds Elvabex.sln. AiTests has its own copy that starts at the directory of its source file, which it gets through CallerFilePath. After that the two are the same: search 003_ElvabexPlugin/bin recursively for Elvabex.Mcp.dll and take the one written most recently. Starting from the source file doesn't depend on where the test binaries end up, so it is probably the sturdier of the two. I'll keep that version, put it in SidecarTests, make it internal, and have AiTests call SidecarTests.SidecarDll() in place of its own copy. Putting the helper in SidecarTests rather than AiTests makes sense because that class is about the built sidecar.

The CallerFilePath default is filled in where the method is called. So when AiTests calls it, the walk starts from the AiTests source file, not from SidecarTests. Both files probably sit in the test project under the solution root, so either one reaches Elvabex.sln. If no Elvabex.sln is above the start, dir.Parent runs out and the loop fails with a null error. If nothing is built yet, First() throws. These failures stay as they are. Nothing else needs to change. The checks are that the existing sidecar test and the assistant CLI test still start the same dll.